The relay form's message builder is named uRelayMeg, which reads like a typo for "Msg". Across the project, misspellings and one-letter names such as sLogFlie, sFlieName, y, z and t make the code harder to read and search. The names should be corrected without changing behaviour.

In the relay form, the private method uRelayMeg builds the text for txtBox, one line per tripped channel such as "Temp CH3 85c". It returns an empty string when no alarm flag is set. It is called in two places: once when the form opens and starts timeRelay, and again on each tick as pCnt counts down. The name reads like a slip for "Msg", and anyone searching for the relay message will miss it. The clean fix is a plain rename to uRelayMsg at the declaration and both call sites. The doc comment and the countdown logic stay as they are.

Nothing else in this form seems to call it, but since it is private, the compiler will catch any call I miss. This is part of a wider cleanup. Elsewhere, sLogFlie and sFlieName on nsTms.stSystem become sLogFile and sFileName, so every reader of those fields must be updated together. No behaviour changes, so a build plus a check that the relay text and countdown still appear is enough.